When a new player presses Start on the welcome guide, the training battle opens, but nothing happens in it afterwards. The player needs to see a demonstration strike play out automatically, so the tutorial shows how combat works instead of leaving the battle idle.

Right now the welcome guide's Start button already opens the training battle. The current battle's enemy is Monster_0_0, the leave button is hidden, and the server marks the player's main guide as Started. After that, the battle just waits: nothing adds a turn to Battle.currentBattle.player.turns. The tutorial wants an opening demo strike to run by itself once the guide is started. I probably need to trigger it from the guide/battle flow, likely once the Started state is reached, and not from the button handler, so that it stays in step with the server state.

The existing test should cover this. I'll rename it and add a check that, after the guide reaches Started, scene.RunUntil sees the player's turn count become exactly 1. Requiring exactly one turn does not catch a demo that fires a second time after the first. It also catches a demo that never fires. I still need to check that the other battles, the ones outside the tutorial, don't get an automatic strike.